The real-time service reports data fields that the client's realtime service contract does not know about: peak calls waiting (internal and external), call identifiers and origin, CRM call details, call source and number, hold information, and forced availability reason. Messages that carry these fields cannot be read on the client, and those values cannot reach the wallboard or call-mapping features. The client should accept and expose these fields.

Today the data contract enum in the realtimeService agent namespace stops at SwitchId = 14. Each member is marked EnumMemberAttribute, so the serializer matches members by name. If the service sends a member the client lacks, deserialization probably fails for the whole message, not just that field. The fix is to mirror the service's members exactly: CallsWaitingPeakInternal = 19, CallsWaitingPeakExternal = 22, and MI_ME_CALLID through FORCED_AVAILABILITY_REASON at 40 to 49. Names like MI_ME_CALL_IS_CRM and GUID are unusual, but the name is what travels on the wire, so I keep the spelling and casing exactly. I leave the gaps at 15–18, 20–21 and 23–39 empty rather than guess what fills them. Catching the unknown values and mapping them to integers in the client would hide the data instead of exposing it.

The existing members and their numbers must stay untouched so current payloads still round-trip. Code that switches over this enum, such as wallboard statistic lookups or call-mapping handlers, still needs a look for cases that should handle the new members. A test should deserialize a real-time message carrying each new member name and check the resulting value. It should also confirm that existing members keep their names and numbers.